UI tests that wait on a modal window can hang the whole test run. If the expected dialog or message box never opens, the helper keeps polling forever. If the code that answers a window throws, for example on a failed assertion, the window stays open and blocks its message loop. In both cases the test should fail within a bounded time instead of stalling.

OnNextModal starts a WinForms timer that polls every 100 ms for a newly visible form. When it finds one, it records the form's texts and calls answer inside that form's own message loop. Two things can hang. If no modal ever appears, the timer ticks forever. If answer throws, the exception escapes the tick handler, nothing closes the modal, and ShowDialog never returns. To fix this, I'll time the watch with a Stopwatch and stop the timer once 20 s pass without a modal. I'll also catch exceptions from answer, append "answer failed: " plus the exception to the returned texts, and close the modal so control returns to the test.

I prefer recording the failure in texts over rethrowing, because a rethrow from a timer tick lands in the message loop, not in the test. It follows that callers should assert on the texts. The password test will check DoesNotContain "answer failed", and its nested message-box handler has to be armed inside the dialog's answer, before PerformClick. Assertions that now sit inside answer callbacks are better moved out to run after the click. A separate guard that closes forgotten message boxes would cover the case where no handler is armed at all.